The device tests use machine numbers 41 to 49. They depend on those numbers for device files, for `DeviceId` rows in Machines and RecordTable, and, through the user fixtures, for enroll ids such as 4501 and 4601. The test database and device folder are shared across test classes, so these small numbers can collide with ids that other tests create. When they do, assertions like "exactly one Machines row" or "a single list item with this text" depend on which tests ran first. The device tests need their own number range so they pass alone or in any order.

Each device test picks a small integer and uses it everywhere. `PlaceSample(n)` or `PlaceOwnUsers(n)` writes `n.xml` into the shared `Folder`. `OpenMain(n)` registers machine n. The assertions then look for "n" in `lvDevice`, "Device n" in the grids, `DeviceId='n'` in Machines and RecordTable, and "n" or "[n]" prefixes in the message list. The user fixture probably derives enroll ids from the same number: test 45 expects 4501 and 4502, and test 46 expects 4601. So one choice of n reaches device files, machine rows, record rows, and Employee and Enroll rows.

The trouble is that the database and the folder outlive a single test. `DeviceManagerAddsTheMachineToTheList` asserts `count(*) = 1` for `DeviceId='41'`, and it picks the row with `Single(i => i.Text == "41")`. Both break if anything else has already created machine 41. The Enroll and Employee lookups by `EnrollId=4501` and `EnrollId=4601` are just as exposed if another fixture's employees fall into the low thousands. The surrounding helpers such as `AttendData.NewId()` hand out ids to other test classes, so the low-number range is probably crowded. I don't want these tests to depend on how that allocator happens to run.

I could wipe the tables at the start of each test, but other test classes read the same database, and deleting their rows would make them order-dependent in turn. I could instead call `NewId()` here, but the expected strings ("73501 Alice 0 ", "Uploading[73601]Info success!") read far more clearly as literals, and a derived enroll id of n*100+1 must not overlap someone else's range either. The simplest fix is to move the whole block to a range nothing else plausibly touches: 731 through 739. Each test keeps its own unit digit, so 41 becomes 731, 47 becomes 737, and so on. Derived enroll ids become 73501, 73502 and 73601, which still fit comfortably in an int.

Every occurrence has to move together, or a test fails on its own mismatch. That covers the `PlaceSample`/`PlaceOwnUsers`/`OpenMain` arguments, the "Device n" name, the SQL `DeviceId` literals, the `File.Delete` and `Path.Combine` targets ("739.xml", "737.xml"), and `AddMachine(main, 737)`. It also covers the checkbox match `item.Text == "737"`, the `colEnrollId` comparison with "73601", the `DownloadUsers` arguments, and the enroll ids inside all three SQL strings and the `Assert.Contains` rows. The upload test uses two numbers, the source 736 and the target 737, and they must stay distinct from each other.

Alongside this, `SaveAs` and `PickEmployee` move out of `RecordTests` into `AttendData`, so callers in other classes no longer reach into a sibling test class. Those call sites change to `AttendData.*`. That is separate from the renumbering but belongs with the same shared-fixture cleanup.

The tests already pin down what matters: machine 731 appears exactly once in Machines and in the device list. The messages carry the right prefix. The clock offset resets to "0". Downloaded records keep their order and names. The template survives the 5-bytes-per-int conversion and an upload/download round trip unchanged. After renumbering, I would run this class alone, the full suite, and the suite in a different order, and expect the same results each time. That confirms nothing else claims the 73x range.